This text-note tool no longer builds against the current shared helpers in the tool base and display code. Several calls pass named arguments that no longer exist or leave out arguments that now have no default: highlighting the loudspeaker, finding the closest element within a distance, and drawing overlay edges, including the arrow-head preview. The goal is for the tool to compile again and behave as it did before: same snapping distances, same line thicknesses, same loudspeaker highlight, and same preview arrows. The whole project has to build before anything else can be tested.

Right now the tool calls `dpy.HighlightLoudspeaker()` with no argument and `FindClosest(ctrl, maxdist: ...)` with 32 when adding text and `MAX_MOVE_TEXT` (80) when moving the arrow end. It calls `OverlayEdge(..., only_halfthick: HALFTHICK_LINE)` for the arrow shaft and the two arrow-head edges, and `OverlayEdge(a, b)` with no material or thickness in `HandleAcceptAdd`. The helper signatures have changed. `HighlightLoudspeaker` now takes a bool, `FindClosest`'s distance parameter is now called `ignore`, and `OverlayEdge`'s thickness parameter is now `thickness`, with material and thickness apparently no longer optional. Every one of these call sites fails to compile. Other tools are being adjusted the same way, passing `null, 0` or an explicit `0` to `OverlayEdge`.

The fix is to match the current signatures at each call site, not to add overloads or defaults back into the helpers. Restoring defaults would reopen whatever ambiguity led to removing them, and the other tools are already moving to explicit arguments. I keep the named-argument style where a name still exists, using `ignore:` and `thickness:`, so the numeric values stay self-describing. The name `ignore` for what reads like a distance limit is unclear. I'll check that `FindClosest` really treats it as the same maximum distance as before, because if its meaning changed, 32 and 80 would no longer be right. For the loudspeaker I pass `false`, and I need to confirm that this gives the old default highlight. For the bare `OverlayEdge` I pass `null` and `0`, assuming those mean the default material and the default thin line, as the other tools suggest.

There is little to unit-test here, so compilation is the main check. Beyond that, a manual pass should confirm three things: the add-text preview still draws a half-thick shaft with two arrow-head edges, snapping for the arrow end still happens at the same distances, and hovering near a note's loudspeaker still highlights it and shows the "listen" or "record your voice" hint.